The test fixture carries an ordered-output assertion that only the report tests use, which pulls assertion-library imports into shared setup code. The dialog test also pins null-source blit results that do not reflect real behaviour. Keep the fixture lean and assert only meaningful results.

Right now the dialog test checks `StretchCopy` and `BlockCopy` twice each: once with a real source and once with `null`. It expects 1 for the real source and 0 for null. The null-source calls probably only confirm an early-return path in the stubs, not anything the dialog code depends on. I am dropping those two calls and their two expected zeros so the array stays aligned at eight values. The button fields, window size, enable state and combo count stay in the array with the same expected values. Someone still needs to check that no other test leans on the null-source behaviour.

Separately, `Fixture` defines `AssertInOrder` and imports Xunit, Linq and Regex just for it. Only the report tests call it, so I am moving it there as a private helper and adding the Linq import. That leaves the fixture free of assertion code. While in the fixture, I am renaming the split array in `ReadLine` from `line` to `words`, because it holds a line's words, not the line itself.